Destroying a rat makes no sound. Other destruction events, such as bricks and mouse deaths, each have their own sound effect. A rat's destruction should get a matching sound too, so the player hears feedback when a rat is removed.

The scene keeps a static table of sound effects. Each entry is a tuple of id, length and loop flag, and it covers cues like "BrickDestroy", "BrickExplode" and "MouseDeath". Music is kept in a separate table with the same shape. The effects table has no rat destruction cue, so code that wants to play one has nothing registered to look up. I'll add a "RatDestroy" entry. It reuses MouseDeath's 0.6f length and is non-looping, because it is a one-shot event like the other destruction cues.

A table entry alone is not enough. The gameplay code that removes a rat probably needs to trigger this id. An audio asset with that exact name also has to exist wherever these ids are resolved, and I still need to check how the lookup works. A test should confirm that "RatDestroy" is present and non-looping, and that destroying a rat plays it once.